When a track is added to a nested (non-root) track, it gets the wrong parent. It is parented to the nested track's own parent instead of the track that holds it. Its index is computed against the wrong list, and its change notifications skip the track that actually contains it. Children should be parented to the track they are added to.

Today InsertItem in TrackViewStructureList sets each item's ParentTrack to the list's own ParentTrack. This works for a root track only because TrackViewStructure's constructor makes every track its own parent, so the root hands itself out. For a nested track, ParentTrack points one level up. Children added to it are therefore parented to the grandparent. Anything that depends on the parent, such as TrackIndex and OnChange forwarding, then goes to the wrong track. The fix is for the list to hand out itself when it is a track (this as ITrackViewStructure), and to fall back to ParentTrack otherwise. I prefer this to rewriting ParentTrack per instance because the root case stays exactly as it is. The constructor comment about self-parenting also needs updating, since children no longer depend on it.

A test should build a root, a nested track holding two children, and mark them all active. Setting MaskCreateStartTime on the second child should then show three things: the nested track is its parent, its TrackIndex is 1, and the nested track raises exactly one "MaskCreateStartTime" change.